The ordnance designer's existing-designs grid does not show a design's name in its own column. After a player creates a missile design, the list of existing designs should show that design with a non-empty name, so players can tell their designs apart and pick the one they want.

Only a new test is added, in a class that already drives the designers through a QuickStartSession. So I am pinning down behaviour at the view level: the ordnance_designer view's ordnance_existing_designs_grid must list "name" among its column fields, and each row must carry a non-empty "name" value. Whatever grid code backs this probably needs a name column and a name on each row. I can't tell from the test what it produces now, so I'll check that before deciding where the change goes.

The test opens the designer and uses core.ordnance.grid_edit to set msp_warhead to 1 and msp_fuel to 0.5, which probably makes a valid design. It then clicks ordnance_create_button. The grid may only be sent whole when the screen opens, so the test switches to system_view and back before reading it. Assert.Single on the rows assumes a quick-start session begins with no ordnance designs. If the game ever seeds starting missiles, that assertion needs another look. The test also stays away from the exact name text, since any auto-naming scheme could change it.